The loadout page writes the per-player sentinel (-1) and the maximum machine count (20) as bare numbers, while Loadout's parsing, serialising and missing-count code repeats the same -1 on its own side. If either value ever changes in one place, the menu options, bar fill and saved strings can quietly drift apart. Both sides should take these values from one shared definition so they always stay consistent.

Right now LoadoutPage builds its option list with a loop up to 20 and computes each bar fill as count * 100 / 20. It maps a saved count of -1 to PerPlayerOption and writes -1 back when PerPlayerOption is chosen. Loadout uses -1 as its default count when parsing, in Serialize to decide whether to drop the "#count" suffix, and when working out missing items per player. Nothing ties the two files' -1 together, and 20 appears twice in the page. I'll have Loadout own a PerPlayer value and a MaxCount value, and point every use on both sides at them. I won't make local constants in the page, because that would still leave two sources of truth.

Behaviour stays the same: the values keep their current meanings. The comments that mention 20 and "count * 5 percent" are still correct for now, but they will go stale if MaxCount changes, so I should consider rewording them. The clamp in AddRow for saved counts above the maximum needs a look to make sure it is derived from the options length and not from its own hard-coded 20. A test should check that a per-player entry round-trips through Serialize and parse without a suffix, and that the last option fills the bar to 100.